The shared Windows Forms tests leave two behaviours unchecked. The first is that pressing another button's access key, such as Alt+S for Save, clicks only that button and does not move focus to the SuperTargetButton. The second is that a required empty field fails every validation pass and gets back its normal background once it is no longer required. Both should be covered by tests so that regressions in either are caught.

I am adding two tests to the shared test fixture, alongside the existing panel-width test. The first builds a form with a TextBox, a SuperTargetButton titled "&Close" and an ordinary Button titled "&Save". It focuses the text box and sends a WM_SYSCHAR for 's' through PreProcessMessage, which is how an Alt+S mnemonic arrives. I then check together that Save's Click handler ran once and that the Close button did not take focus. A SuperTargetButton probably hooks mnemonic or dialog-key processing, so the risk is that it reacts to access keys that are not its own. I compare both values in one AreEqual so that a failure reports the pair. The form is disposed in a finally block because it has been shown.

The second test covers RequiredControlEntryExtender. It records the text box's BackColor before the box is marked required and calls ValidateAllControls twice on the empty field. The second call must also return false, so the first check cannot leave behind state that lets the second pass. After SetRequired(job, false) the BackColor should equal the recorded value, because a field that is not required should not keep the required tint. I need no production change unless one of these tests fails.